Several gameplay systems use placeholder or misspelled local and field names: `temp`, `to`, `obj1`…`obj5`, `staminA`, `orienetation`, `ii`, `dd`, `CurrentIntput`. There is also a `postUpdateCommands` variable that actually holds an `EntityManager`. These names make the spawn, blast and win-detection code harder to read and invite mistakes. Each value should carry a name that says what it is. Game behaviour must not change at all.

In the player spawn system, the game-over branch builds the winner's display name in a local called `temp`. It starts from `ColorNamer.GetName(lastPlaying.Color)`. If the outline is not black, it appends " and " plus the outline colour's name. It then appends " Player" or " CPU" depending on `ControllerId >= 0`, and passes the result to `CRBootstrap.Settings.GameWon`. Below that, the destroy loop holds each entity's `Transform` in a local called `to`. Neither name tells a reader what the value is, so I am renaming them to `winnerName` and `avatarTransform`.

This is a pure rename, so there is no logic to rethink. The string is still built in the same order. The transform is still moved to `Vector3.one * 100000`, the entity is still destroyed through `PostUpdateCommands`, and "Cleanup" is still sent before `GameObject.Destroy` with a `Time.fixedDeltaTime` delay. I am keeping the existing comments, because they describe behaviour that does not change. I am not restructuring the string concatenation into interpolation or anything else, because that would blur a rename with a behaviour-adjacent edit.

The same sweep covers other files:
- the hit pool objects in `GroundHitSpawnSystem`
- `staminA` in `PlayerAttackingSystem`
- `orienetation`, `ii`, `dd` and the misspelled `CurrentIntput` field in `PlayerBlastSystem`
- the misleading `postUpdateCommands` local in `BlastSpawnSystem`, which holds an `EntityManager`

Renaming an injected struct field like `CurrentInput` means every reference to it has to be updated together; the compiler will flag any I miss. No test should need changing; a quick play session should confirm that win detection, the winner text and avatar cleanup behave exactly as before.